The point label organizer's defaults (a maximum time of 50 and a maximum collisions of 0.5) are written out separately in the constructor, in the serialization routine and in each property's DefaultValue attribute. If someone changes one and not the others, the designer and the persisted state disagree about what "default" means. The label offset code also uses a hand-typed pi literal. I want each default defined in one place and pi taken from the framework, with no change in behaviour or in serialized output.

Today the default for `MaximumTime` is the literal 50 in three places: the constructor, the `ps.Serialize("MaximumTime", ...)` call and the `DefaultValue(50)` attribute. `MaximumCollisions` repeats 0.5 the same way. These three must always agree. The serializer compares against its default argument, and the designer uses `DefaultValue` to decide whether a property is reset or needs persisting. If they drift, a freshly built organizer can look modified, or a real setting can be skipped on save. Separately, the label placement code converts degrees to radians with the literal 3.1415926535897931. That is the same double as `Math.PI`, but it is harder to read and easy to mistype.

I plan to route all six spots through named values, `DefaultMaximumTime` and `DefaultMaximumCollisions`, rather than add a shared initializer or reset helper. Attribute arguments must be compile-time constants, so only `const` members work inside `DefaultValue`. I need to check that these exist on the class as `const`. Their types matter: `DefaultMaximumTime` must be an `int` and `DefaultMaximumCollisions` a `double`. `DefaultValue` compares by the boxed type, so a `double` default on the `int` property would never count as equal, and the `Serialize` overload chosen for each call has to stay the same. The radians change can simply use `Math.PI`, since the value is identical and the computed `dx`/`dy` cannot shift.

A test should check that a new `PointLabelOrganizer` reports `MaximumTime` of 50 and `MaximumCollisions` of 0.5. It should also check that serializing an untouched organizer omits both entries as before, while a non-default value is still written. A placement check at a few angles should confirm label offsets are unchanged.